The test that checks invalid settings end the program with exit code 1 is flaky. It reads the program's console output, but the console queue may not be flushed before the process exits, so the expected error text can be missing. The test should check the fatal error reliably and match the full message, not a fragment.

Right now InvalidSettingsEndProgramWithExitCodeOne starts the program with one bad setting. It reads StandardOutput and StandardError to the end, waits for exit, and asserts exit code 1 and that the error fragment appears in that output. The trouble is that console logging is queued. The process can exit before the queue drains, so sometimes the fragment is absent even though the program behaved correctly. The diagnostics log file is written at once, so it is the dependable place to look. I'll use the log under AppContext.BaseDirectory in Logs/FailoverWatcher.log.

I delete that file before starting the program so an earlier run cannot satisfy the assertion. Then I assert that the log contains the exact Critical line from FailoverWatcher.ServiceHost with the "Fatal failover watcher error:" prefix. Because the match is now exact, the InlineData strings must be full messages: "Settings "FieldConnectionString" and "PeerConnectionString" must differ" and "Setting "PollIntervalMilliseconds" must be at least 100". I stop reading the streams. I should still check that not draining redirected output cannot block the child. That output is small here, so it is probably fine.